Every placed object in the game now reports itself as usable whenever the game only checks for activity, not just the NASU machine. A chest, for example, claims it has an action. Only the NASU machine should be forced usable; every other object should give the game's normal answer.

checkForActionPatch is a prefix on the object's checkForAction. When justCheckingForActivity is set, it puts true into __result and returns false, which skips the original method. It does this for every instance, not just the NASU machine. On a real use it falls through, sets __result to true and returns it, so the original method still runs and decides the result. The fault is that the check-only branch never looks at which object it is handling.

The smallest fix is to make that branch also require __instance.name == "NASU". A non-NASU check-only call then falls through to the same return-true path and the original method answers. I keep the short-circuit for NASU because its check must not start the minigame. I also update the comments so they describe the new flow. A test should assert three things: the machine's check-only call returns true without setting Game1.currentMinigame, a Chest's check-only call returns false, and a real use of a Chest still starts nothing.